The catalog test pins the launcher's cards to exactly two hard-coded codes. Once the sample catalog gains more activities, such as the picture quiz RTA_MEDIA2, the test fails even though the launcher behaves correctly. The expected card codes should follow the sample catalog, so adding an activity does not break the catalog check.

Right now the test asserts that the launched reader's cards have exactly the codes "MEDIA_MAS1" and "EVRARIA_MAS2", in that order. It also asserts the full lists of titles and specifications. The sample catalog is growing with new activities like RTA_MEDIA2, though their tests open the activity's scenes directly rather than through catalog entries. So a literal two-element list is now wrong. I could just add the new code to the literal, but then every catalog addition means editing this test again. Instead I'll read catalog.json from the Sample folder with JsonUtility into JsonWrapper. The expected codes become the MAS entries' codigo values, with the funados ones excluded, in catalog order. That also pins down that banned entries are skipped and that order is preserved.

The titles and specifications of the first two cards are still worth checking literally, since they exercise text and accent rendering. I'll restrict those checks to cards.Take(2) rather than derive them. This assumes the new entries are appended after the existing two, which I should confirm in the sample. The checks on parenting, sprites and the search list already apply to all cards and can stay as they are.